When part groups are loaded, a group that has no parts still comes back with one placeholder part whose ID is 0. That phantom part misleads callers that count or look up parts. A group without parts should load with an empty part list.

The loader reads rows from a LEFT JOIN of object part groups to parts. When ObjectPartID is DBNull, objectPartID stays 0. The code still unconditionally adds a stub ObjectPart named "empty" with that ID to the group's ObjectParts. So every part-less group gets a bogus part with ID 0, and the existing comment describes this as intended. The group row itself still has to be handled for those rows, because the join is there to keep empty groups. So I shouldn't filter the rows out or turn the join into an INNER JOIN. That would drop empty groups entirely.

The smallest fix is to guard only the Add with the same opIDVal != DBNull.Value check already used when reading the ID. The group-handling code between the two spots stays untouched. I also need to update the comment so it no longer claims a zero-ID part is added. A test should load an object that has one group with parts and one group without. It should check that the empty group exists with zero parts, and that the other group's part IDs are exactly the real ones.